When projects are exported, the output file path is built by gluing the export folder and the file name together with a hard-coded backslash. If the export folder already ends in a separator the path gets a doubled slash, and on a platform whose separator is not a backslash it is wrong. Export should produce a well-formed path no matter how the folder is given.

In ProjectConverter the export builds fileName by appending a literal "\" to exportFolder, then the cleaned project Code, an underscore, the cleaned Description and _FileExt. On a name clash it rebuilds the same string with an underscore and TimeStamp(True) inserted before the extension. Because the separator is hard-coded, a folder that already ends in a separator gives a doubled one, and the code ties itself to Windows-style separators. System.IO.Path.Combine already handles the trailing-separator case and uses the platform's separator. So I wrap both constructions in it and keep the file-name part exactly as it is. That leaves the clash rule and the timestamp format unchanged.

One behaviour change to keep in mind: Path.Combine returns only the second argument when that argument is rooted. The cleaned code and description probably never produce a rooted name, but RemoveBadCharactersFromFileName is worth a look to confirm it. Tests should cover an exportFolder given with and without a trailing separator, and check that both the normal name and the timestamped clash name come out with exactly one separator.